This view model's Update filter still uses the old notification names, TagType.DefaultColorConfig and StateType.CalendarConnected. The client's notification enums have been consolidated, so this code needs to follow the new names. Otherwise default-color updates and tagged changes stop reaching it, or the project no longer builds.

Right now Update calls the base, then drops every notice unless tagType is TagType.DefaultColorConfig or stateType is StateType.CalendarConnected. Inside the dispatched block it returns early unless IsNormal or IsEmpty. When the tag is DefaultColorConfig it calls ApplyChangedDefaultColorConfig. The client enums now use change-specific names such as DefaultColorConfigChanged, and the neighbouring view models filter on StateType.Tagged instead of per-kind states. So this filter has to move to DefaultColorConfigChanged and Tagged, and the dispatch check has to use DefaultColorConfigChanged too. I'm renaming in place rather than adding a translation layer, because every sibling view model is switching directly. I'll also update the comment and drop the unused Serialization using.

One thing to check: Tagged probably covers more kinds of change than CalendarConnected did. So the non-color branch further down may now run for tags it never handled before, and that needs a look. A test should confirm that a DefaultColorConfigChanged notice triggers ApplyChangedDefaultColorConfig in both the normal and the empty state, and that unrelated states and tags are ignored.